This file's using directives have drifted. Several namespaces are imported but no longer referenced, which clutters the header, produces IDE hints and makes the file's real dependencies harder to see. Only the imports the code actually uses should remain, and behaviour must stay the same.

The header imports Solridex.Editor.TelerikEx.Spellcheck.Common and Telerik.Windows.Controls.RichTextBoxUI. As far as I can tell, nothing in this file still uses types from either namespace, so I'll drop both. Telerik.Windows.Controls.RichTextBoxUI.Menus is still needed, so I keep it. After this pass it ends up as the first line, ahead of the System imports. That ordering is unusual and is probably what the cleanup tooling produced. I'll accept it rather than hand-sort and risk losing an import that is actually used. Removing directives changes no behaviour, but it can break name resolution. An extension method, or a type with the same name in two namespaces, could start resolving differently or stop resolving.

Other files in the editor project get the same pruning. The fresh build is the real check, since a missing import fails at compile time. No new test targets this file. The existing editor tests, including the new auto-text look-up tests, still need to pass once the project builds cleanly.